The gem slot unlock check looks up system unlock table rows by bare numbers: 56 for the team-level gate and 57 plus the slot index for the four slot levels. These should be referred to by name, so the lookup is easier to read and stays in line with the other unlock checks.

Right now the method fetches row 56 from the SystemUnlockData table and returns 0 if the player's TeamLevel is below its NeedLevel. It then loops over four slots, fetching rows i + 57 and counting a slot as unlocked when the card's Level meets that row's NeedLevel. Only the comment explains those numbers. The arena, equip, talent and online-arena checks are moving from literals to the SystemUnlockType enum, so I'll use GemStoneOpen for the gate and GemStone as the base of the slot loop. The alternative of private constants in this file would split the ids across two places.

The slot loop still adds the index to a base, so it depends on the four slot rows being consecutive. GemStone has to equal 57 and GemStoneOpen 56, or the lookups move to other rows. I need to check those enum values before I rely on them. A test should pin down that the unlock count is the same as today: 0 below the team-level gate, then one more slot for each level threshold the card reaches.